When painting near the right or left edge of the map grid, the brush spills into the neighbouring row: cells at the far side of the next or previous row get painted. This applies to both the normal map brush and the safe-zone brush. Brushes should be clipped at every grid edge, so painting only touches cells that the brush actually covers.

The existing test already shows the top edge clipping correctly. With brushSize 3 at (1, 0), the keys come out as {0, 1, 2, 4, 5, 6}, which fits a grid four cells wide with index y*4 + x. The sideways edges are probably handled differently. My guess is that PaintAt and PaintSafeZone turn each covered (x, y) into a flat index and then bounds-check only that index against the cell count. A column of -1 or 4 then lands on a valid index in the row above or below. The fix is to check the column against the width, and the row against the height, before building the index, instead of trusting the flat range. Both brush paths need the same check. I still need to look at any other code that builds indices this way.

The test should paint at the right edge with PaintAt(3, 2). The new cells must be only 7, 10, 11, 14 and 15, added to the earlier set, and in particular not 8. It should then paint the safe zone at the left column with PaintSafeZone(0, 2). safeZoneDic must then hold exactly {8, 9, 12, 13}, with nothing wrapped in from the previous row.